Several scene test classes each carry their own copies of small helpers: one counts spawned "(Clone)" objects and one reads a sprite name. Some also repeat these queries inline. These copies should live in one shared place so every scene test uses the same checks and the duplication goes away.

Today the bedroom test asserts on fireworks and lamp effects by running Assert.Single over Host.Objects filtered by name "Phaohoa(Clone)" and "DenEff(Clone)". The dining room and toy room classes each define a private static Clones helper that does the same count. The dressing room and toy room classes each define a Sprite helper. Bathroom and home tests read SpriteRenderer.sprite.name inline. I'll move Clones and Sprite into the Play base class as protected statics next to Get and Count. Then I'll delete the per-class copies, and the System.Linq usings that are no longer needed, and switch inline uses over.

In the bedroom file I switch to Assert.Equal(1, Clones(...)). That check is still exact: one clone, not zero and not two, the same as Assert.Single. Sprite keeps throwing if the object or renderer is missing, as the inline code did, so the tests' behaviour does not change. Any removed Linq using is fine only if nothing else in that file still needs it, and the build will confirm that.